The J7 player test turns the camera by setting the "Mouse X" axis. That isn't how the game is controlled on touch devices, where looking around is done by dragging a finger on the right half of the screen. The test should exercise that touch-look path. It should still check that the camera ends up at 90° yaw, 4 units from TargetLookAt, and that the joystick then runs the player along the new forward.

Right now the J7 test drives the camera turn by setting the "Mouse X" axis to 9 for 2/30 of a second, then zeroing it and stepping once. It then asserts TP_Camera.Instance.Yaw is 90 and the camera sits 4 units from TargetLookAt. That only covers mouse look. The scenario describes touch play, with the joystick on the left half, so the right-half drag that turns the camera is the gap. I'll rename the test to KeysTouchLookAndJoystickMoveThePlayerRelativeToTheCamera and reword its comment. The camera turn becomes a single finger, id 0, that begins at (560, 300) and ends at (1010, 300), one Host.Step per phase, plus the extra step before the asserts.

The 450-pixel horizontal drag has to come out to exactly 90° of yaw. That depends on the look sensitivity and screen width in the touch code, which I still need to check. The start x also has to count as the right half, or the joystick would claim the finger. The keyboard section and the later joystick part stay as they are. The 90° yaw and 4-unit distance asserts remain what the test pins down.